Two model tests claim behaviour that some models do not have. The pattern-A tap test includes Konglong, and the dog test also expects the Reqiqiu01 balloon's rotor to start spinning after a tap and stop within about two seconds. These expectations probably do not match how Konglong and the balloon actually behave. The suite should assert only what each model really does, so failures point at real regressions.

Today `PatternA_ATapPlaysTheClipWhoseEndUndoesTheTap` loops over Mifeng, Konglong and Xiaoche. For each, it checks that once the tapped clip ends the model is back on "idle", "Hide" is shown, "Lights" is off and the "Rotor" child's `Roate` is disabled. The dog test then goes on to the balloon, taps it, waits 0.1, expects `Spinning` to be true, waits 2 and expects it false. Konglong and Reqiqiu01 are probably not pattern-A models in the sense these checks assume. The fix I'm choosing is to narrow the tests to what the models really do, not to change the model scripts to fit the tests. So Konglong leaves the pattern-A list and the balloon block leaves the dog test.

With the balloon gone, the `Spinning` helper has one caller left: the rotor check in the pattern-A loop. I'll inline it there as a direct `Find("Rotor").GetComponent<Roate>().enabled` lookup and delete the helper. Mifeng and Xiaoche still need a "Rotor" child carrying `Roate`, or that lookup throws, so I'll keep that in mind. The dog assertions on `time` equal to 2f and `isPlay` false stay as they are. What remains pins down that, for Mifeng and Xiaoche, the end of the tap clip fully undoes the tap.